The notice window only handles scratch-card notices. Clicking a Happy Sunday or Consume Rebate notice opens nothing. The Ladder Hegemony notice follows the generic listing rules instead of its own, which should show it from its pre-show time until it finishes. Players need these events to open their pages, with the countdown, goods and progress, and to appear in the list at the right times.

Right now the listing loop builds every row as a plain `new Notice(sid)`, so `isValid()` and anything else a notice knows always come from the base class. `showNotice` switches only on `TYPE_GUAGUALE`, so other types fall through to `MaskWindow.UnlockUI()` with no page. To fix both, the row's `NoticeSample.type` has to choose the class. A C# constructor cannot return a subclass, so I'll put a small static factory beside the loop. It maps `TYPE_CONSUME_REBATE` to `ConsumeRebateNotice`, which caches its `ActiveTime` for the countdown, and `TYPE_LADDER_HEGEMONEY` to `LadderHegemoneyNotice`, which probably carries its own validity and time-limit rules. Everything else stays a plain `Notice`. The sample lookup assumes every key from `loadRows("notice")` has a sample, which seems likely since both come from the same table.

For display, Happy Sunday and Consume Rebate share `HappySundayWindow`, opened with the notice, while the unlock still runs afterwards. `NoticeSample` needs the new type constants and must parse consume-rebate content. Tests should pin down several things. Happy Sunday should show only today's rows whose day has come, with done marks. Consume Rebate should request its goods, show RMB and progress, and count down from start to end and then stop. The ladder notice should be listed only from pre-show until it finishes, with strict in-time bounds.